When a new airtightness logging run starts, the first sample should set a fresh baseline so its leaked volume reads 0. Today the calculator can carry over state from the previous run, which gives wrong leakage figures for later runs.

The start routine resets _manualCollectCount, _loggedCount, _loggerConfig, _startTime and _suspendRunningEvent, but it leaves the airCalc instance alone. The sampling path creates a new AirTightnessCalc only when LoggedCount == 0 and calls SetStartValue with the container volume, pressure, temperature and atmospheric values. Probably LoggedCount does not always track _loggedCount at that point, or it can be non-zero on the first sample of a new run, for example after manual collection. In that case the old calculator and its old baseline get reused. I also can't rule out a null airCalc being dereferenced if the first branch is skipped.

I'm choosing two guards. I clear airCalc to null at start, next to the other resets, and I widen the condition to LoggedCount == 0 || airCalc == null. That way the baseline is always re-established at the first sample that finds no calculator. I don't re-key on _loggedCount alone, because the null check covers any path that skips the count reset. A test should run two sessions back to back and check that the first sample of the second session reports "0" and uses that session's starting pressure, temperature and atmospheric values.